Several test classes each carry their own private copy of the same helpers: one loads the game scene with a profile that is past its first run (both tutorial races completed, not a first run) and waits at the menu, one taps the menu to start a race and waits through the countdown, and one quits a race from the pause window. The copies are identical but can drift apart, and any new test class that needs a post-tutorial profile has to paste them again. I want one shared way to reach these states, so every test class sets up and drives races the same way.

In this test class, LaterRun loads GameScene, adds TutorialId.FirstRace and TutorialId.SecondRace to Player.CompletedTutorials, sets Player.IsFirstRun to false and waits a second. Race taps "UIInput" and waits three seconds. QuitRace taps "pauseButton", then "quitRaceButton", then waits a second. The daily-challenge tests carry the same bodies, and the cup tests have a LaterRun and Race that match. Having three copies is the whole problem. Nothing is broken yet, but a change to how the profile is prepared or how a race starts would have to be made in every copy.

The shared Session class already holds cross-test helpers such as Restart, so I put public static LoadPastFirstRun, Race and QuitRace there. LaterRun currently assigns the class's scene field and reads Player, which is an instance property of each test class. A static helper has neither. So it gets the player from ServiceLocator's BasePlayerDataService, probably the same object Player returns, and it returns the GameScene. Each call site then writes scene = Session.LoadPastFirstRun(). I could have put the helpers in a base test class, but these classes already call Session statically, and the fields they depend on differ from class to class.

One timing detail needs to hold. The profile changes must land after GameScene.Load and before the first frame runs. That is the only way the menu starts as a later run rather than going into the tutorial, so the order of load, mutate, then wait stays exactly as it is now. The cup test that calls the setup inside a using block over DataFolder.Game() also has to keep working with the returned scene, and since the returned scene is assigned as before, it should. In this class, the test that races twice after a quit changes only in which names it calls.

What else has to change: the private LaterRun, Race and QuitRace go away here and in the daily-challenge tests, LaterRun and Race go away in the cup tests, and every call site switches to the Session versions. No test gains a new assertion. The guard is that the existing tests still pass: a new cup still seats the player in eight-racer tiers, race results still rank ties to the player and then by name, and daily challenges still count progress across a race and a quit. Between them these exercise all three helpers.